The test for choosing a design city does not use the program's real location list. It assumes nothing ships and adds a made-up Boise row. With real locations shipping, the test should read them the same way the main window does. It should confirm that the state box lists each state once and that picking a state lists only that state's cities. It should then check that the chosen city's design values reach the project in both unit systems.

Right now ChoosingADesignCityTakesItsDesignValuesInTheProjectsUnits calls Globals.PopulateLocationDataSet without setting Globals.ProgramPath. It then adds a single Boise row to the Locations table. That row means the combo boxes only ever see one state with one city, so nothing checks that states are deduplicated or that cities are filtered. I will set ProgramPath to AppDomain.CurrentDomain.BaseDirectory, which matches how the main window loads the data. Then I take the table rows through Select() and use the last one. The first row is the easy case; a row further down checks that selecting by index works for a state that is not at the top.

After SetValues, the state items should equal the distinct State values from the rows. I will compare them in order, so the combo has to keep file order. I will also require more than one state, so the check cannot pass on a trivial list. After picking the state, the city items should be exactly that state's cities, in order. The existing checks on DesignCity, DesignTemp and Altitude in both unit systems stay as they are.

The project-defaults dialog test moves to the same approach. It now picks a shipped city by index instead of typing "Alaska" and "Nome", and checks that txtDesignTemp fills in. I still need to confirm that the locations file is copied to the test output directory, or both tests will find no rows.